When no stored purchase-plan link row exists, the new record gets a record number of zero instead of the parent's current summary record number. The record should carry the parent's record number so it stays tied to the right summary entry.

In the else branch, where no stored row exists for the purchase-plan link, tablePlan_ZakupowLink0 is reset with ResetIdentity. Every field is then zeroed or emptied before RowFinalize fills it. LpZapisu is set to 0 along with Rok, LpPozycjiGl and GrAsort.SY_GR_asortymentu_Z. That leaves the record number detached from the parent. The parent already holds the value in vLpZapSumaWydz, and that is the record number the link row should share. I assign parent.vLpZapSumaWydz here and leave the rest of the reset as it is. I update the comment so it no longer says every field is zeroed.

RowFinalize may also set LpZapisu. I need to check that it does not overwrite this value, or that it writes the same one. A test should cover the case with no stored row and check that LpZapisu equals the parent's vLpZapSumaWydz while the other reset fields stay zero or empty.